Each garage test clears every game singleton before it starts the program, but nothing clears them after the test ends. The last test's singletons and their handlers stay alive, so a later test in another class can meet this run's state. Each test should leave no game singletons behind when it finishes.

Today StartProgram walks every type in the GameAppManagerHelper assembly. For each type whose base is a generic Singleton<>, it sets the private static s_instance to null. Then it starts TestGame, points HttpLoginServer at the local port and loads GameStartMenu. So cleanup happens only at the start of the next garage test. After the final test in GarageTests, the instances and whatever handlers they registered outlive the class, and other test classes can run against them.

xUnit calls Dispose on a test class instance after each test, so I make GarageTests implement IDisposable and move the reset loop into Dispose. StartProgram keeps calling it first, which preserves the current reset-before-start behaviour. Because StartProgram now calls an instance method, it stops being static. I still need to check that its callers are instance code. A test should pin down that after a garage test finishes, no Singleton<> subclass still holds an instance.